The listing tests for the four posting sites (Life0834, Lz0830e, Suiningwang and CqQQ) each open with the same hand-written login sequence. It tries a wrong password and checks the site's rejection message, logs in with the right password, posts the houses, checks that the login reported "ok", and checks that CheckLogin agrees. The repetition makes the tests long and easy to let drift apart. Any change to how a login is checked has to be made four times. I want each test to state only what is particular to its site and then move straight on to checking the posted listings.

Each of the four login-and-post tests in this class repeats the same opening. It builds a poster with StandIn.Poster<T> and the password "bad", posts nothing, and asserts that Logins equals a single site-specific rejection message. It then builds a second poster with the real password and posts two houses through StandIn.Post. Finally it asserts that result.Logins is exactly { "ok" } and that poster.CheckLogin() returns true. The only things that differ are the poster type, the user name, the real password, the rejection text and the houses. The rest of each test, the per-site page checks through Listing.AssertPosted, is genuinely different and should stay where it is.

The shared part belongs in a generic helper on the static Listing class, next to AssertPosted, which the tests already call this way. It takes the poster type as T, constrained to HousePostBase and new(). It takes user, password and the wrong-password message as strings, and the houses as params HouseData[]. I assume StandIn.Poster<T> carries at least those constraints, so the helper's constraint has to match it; that is worth a quick look when compiling. The helper returns the PostResult because every test goes on to read result.Items.

I considered returning the poster as well, or passing in a lambda that builds the houses. None of the tests use the poster after CheckLogin, so returning just the result keeps call sites to a single assignment. The params array lets each test pass its two houses inline. The Suiningwang test still builds its held rental first, because it sets Content on it, and then passes that variable along with the inline sale. The order of the houses must be preserved, because the tests index Items[0] and Items[1].

The order of the assertions inside the helper should match what the tests did. The bad login runs first, on its own poster with no houses. Then comes the good post, then the Logins check, then CheckLogin on the same poster instance that posted. I am not changing the wrong password: it stays "bad", as every test already used it. The rejection messages are copied exactly as each test had them, including the Suiningwang "登录失败，您还可以尝试 4 次" text. Its remaining-attempts count depends on this being the first failed attempt, and that is why the bad login must stay first.

Alongside this, the URL-joining helper in the client switches from Uri.ToString() to AbsoluteUri. ToString unescapes the path, which can mangle URLs containing non-ASCII or escaped characters. AbsoluteUri keeps the escaped form, so item URLs that the tests compare with EndsWith should come out in their escaped form. The HtmlDocument static constructor that removed "form" from HtmlNode.ElementsFlags is also going away. Form fields will then probably parse the library's default way, which the posters' form scraping needs to cope with. Neither change touches this file's structure, but both affect what the assertions here see.

As for what the tests pin down, nothing new is asserted. The four tests should keep checking exactly the same facts as before: the exact rejection message for a bad password, a single "ok" login, CheckLogin being true, and then each site's page contents, ids and URLs. If any site's login behaviour regresses, the failure now surfaces from inside the helper. The stack trace still points at the calling test, so it stays clear which site broke.